The human-readable output formatter ignores the writer it is given. WriteResult takes a TextWriter, but the header panel, summary table, "identical" message and grouped difference list all go straight to the terminal. That breaks redirecting the report to a file or a buffer, and it makes the formatter's text output hard to capture in tests. The human report should go to whatever writer is passed in. When that writer is the real console, the rich colored rendering stays as it is. For any other writer, the output should be plain text with no ANSI escape codes or color.

Right now HumanOutputFormatter.WriteResult accepts a TextWriter and never uses it. Every piece of output goes through the static AnsiConsole: the source/target Panel, the WriteLine separators, the summary Panel built in WriteSummary, the green "Schemas are identical" line, and each group header and diff row in WriteDifferencesByType. The writer parameter is effectively dead. Anything that passes a StringWriter or a file writer gets nothing back, and the report still lands on stdout.

I want every call site to target a single IAnsiConsole, chosen once at the top of WriteResult. If the writer is Console.Out, I keep using AnsiConsole.Console, so interactive runs look exactly as they do today. Otherwise I build a console with AnsiConsole.Create, wrapping the writer in an AnsiConsoleOutput and setting Ansi to AnsiSupport.No and ColorSystem to ColorSystemSupport.NoColors, so redirected output comes out as plain text without escape sequences. I thread that console into WriteSummary and WriteDifferencesByType as a parameter rather than storing it in a field. Those helpers are static, and passing the console keeps the formatter stateless and safe to reuse across calls. I could have swapped the global with AnsiConsole.Console = ... for the duration of the call, but that is process-wide mutable state and would leak if an exception hit in the middle of rendering.

The Console.Out reference check is coarse. A caller that wraps stdout in its own writer gets the plain path. That is acceptable, and probably even desirable for piped output. Markup.Escape on names still matters on the plain path, because markup is parsed whatever the color settings are. Rendering width for Panels and Tables on a non-terminal writer falls back to Spectre's defaults, so lines in captured output may wrap or pad differently from what a terminal shows. The row formatting with the -40 alignment is unaffected.

Callers that previously relied on the report appearing on stdout while passing some other writer need a look, since that behavior changes. Tests should pin the new behavior. Passing a StringWriter should capture the source name, the summary counts, and either the identical message or the grouped rows. That captured text should contain no ESC characters. A names-with-brackets case should also come through escaped and intact.